Three test classes each carry their own copy of the "start the app and sign in" routine, and other tests borrow them across classes. The copies differ in timeouts, in the screen they wait for, and in cleanup on failure. I want one shared way to do it so sign-in behaves the same in every test.

Today the OnboardingTests helper waits for the landing page with the default timeout and looks for the home page with a "page: " prefix. The RewardsTests helper gives the home page 60 seconds. Neither disposes the head if a wait throws. The third helper is the only complete one: it gives the landing page 60 seconds, takes settings and a ready marker, and disposes the head in a catch block before rethrowing. Menu, account and contact tests reach into OnboardingTests or RewardsTests just to sign in, which couples unrelated test classes.

I'll put a single static StartSignedIn on Head, modelled on the most complete copy. It takes an optional ready string and settings. When ready is omitted, it waits for My Bags under TabbedPage on iOS or MasterDetail otherwise. The "page: " prefix goes away, which probably only works if WaitForScreen matches substrings; I'll check that. I'll remove the two duplicates and repoint their callers. The third helper keeps its Jane and Pay Now defaults and becomes a one-line delegate, so its callers stay unchanged. The existing suites are the test. Failures should now clean up the head instead of leaving it running.